The document-addressee record (DocWho) stores only its keys and order number. It carries no reference to the department or person it is addressed to. Code that lists addressees has to look that person up by hand. The record should expose the responsible person's code and the linked department entry.

Today DocWho and its public interface IDocWho hold only ISN keys and Ordernum. The underlying row probably also has a due-code column pointing into the department directory, but the model does not map it. So any consumer that wants the addressee's name or details has to resolve it separately. The same gap exists across sibling records (executors, signers, visas, sends), and I am filling it in the same way everywhere.

I'll add a string DuePerson column and a Person navigation marked [ForeignKey(nameof(DuePerson))], which needs the DataAnnotations.Schema import. The interface has to stay in terms of IDepartment while EF maps the concrete Department. So the class exposes a public Department property and an explicit IDocWho.Person implementation that casts to Department. Setting it to a foreign IDepartment implementation will throw; that matches the pattern already used in the other entities. The column name mapping for DuePerson still needs a check against the schema. A test should load a DocWho with Person included and confirm the department resolves by its due code.